The leaderboard code names its label locals with a "ps5" prefix: ps5UserNameLabel, ps5CityLabel, ps5ScoreLabel, ps5OrderNumberLabel, ps5RegionScore and others. The prefix means nothing in this screen. It suggests a platform tie that does not exist, and it clashes with neighbouring locals such as regionTitleLabel that already use plain names. Readers have to stop and wonder whether these rows are special. I want these locals to have clear, consistent names that say what each label shows. Nothing visible on the leaderboard should change: the same labels get the same text as before.

Right now the handler builds three kinds of rows. There are player-rank rows under panelOfPlayerRankPrefab, top-region rows under panelOfRegionScorePrefab, and popular-region rows under panelPopularRegion. Each row comes from an instantiated asset, and its UILabel children are found with FindChildRecursive by child name: "UserName", "LocationTitle", "ScoreNumberLabal", "OrderNumberLabel", "RegionScoreLabel", "RegionTitle" and "UserCount". The text is then set from the data. Most of the locals that hold these labels carry a "ps5" prefix. The only exception is regionTitleLabel in the popular-region loop, which already has a plain name. Nothing in the logic depends on the prefix. It is only noise, and it implies a platform distinction the code does not make.

The fix is a pure rename of locals. I drop the prefix and name each variable after what it shows, with a "Label" suffix. In the player rows that gives userNameLabel, cityLabel, scoreLabel and orderNumberLabel. In the top-region loop, ps5RegionScore, ps5RegionTitle and ps5RegionRank become regionScoreLabel, regionTitleLabel and regionRankLabel. That also brings them in line with the regionTitleLabel the popular-region loop already uses. In the popular-region loop, ps5UserCountLabel becomes userCountLabel and ps5OrderNumberLabel becomes orderNumberLabel.

I could also touch the child-name strings, for example the misspelled "ScoreNumberLabal", or pull the repeated find-and-get-component chain into a helper. I'm deliberately leaving both alone. Those strings have to match the object names in the prefab asset, so correcting the spelling here would break the lookup unless the asset changes too. A helper would be a structural change, and this task is only about readability. Keeping the scope to local names means the lookups, the assignments and their order stay the same.

Scoping needs a check. Each new name lives in its own block: the per-item body in the player callback, or one of the two foreach-style loops. So orderNumberLabel appearing in both the player rows and the popular-region rows is fine, since each loop body is a separate scope. The same goes for regionTitleLabel, which now exists in both region loops. The player-row block has a lambda that captures item for EnsureVisible. The highlight check near it does not read the user-name label. I need to update every reference to the old ps5UserNameLabel in that block so nothing still points at the old identifier. The compiler will catch any reference I miss.

Nothing outside the file should need to change. These are locals, not fields, so no serialized inspector references or other classes can be bound to them. It is still worth a quick project-wide search for the "ps5" prefix to see whether other UI handlers share the habit. Renaming those would be a separate task.

The behaviour to pin down is that nothing changes. A player row should still show the name after SingleLine and Persian, the score, the server-supplied Rank rather than the row position, and the Persian region. Top-region and popular-region rows should still show the running index i as their rank, along with score or population and the Persian title. Any existing UI or play-mode check on row contents should pass unchanged. A clean compile plus a manual look at all three panels covers it.